In the paged search form, the Next and Last buttons stay enabled even when all the results fit on a single page. This happens when the form opens and also after a new search resets paging to page 1. The page label can read "Página 1 de 1" while Next and Last still look clickable, which is misleading and invites clicks that can do nothing useful. On page 1, Next and Last should be enabled only when a second page actually exists.

Right now, when a search runs with paging on, the two search paths set _pagina to 1 and call BotonesPrimeraPagina before fetching data. That helper turns off Prev and First and always turns on Next and Last. Only after that do the paths call TotalEntidades and TotalPaginas, so the helper never looks at the new page count. The two initial-load branches of the type switch turn off First and Prev but do not set Next or Last at all. The buttons are therefore left enabled from whatever state they were in before.

I'll make BotonesPrimeraPagina enable Next and Last only when _totPaginas > 1. Since that depends on the fresh count, both search paths must call the helper after TotalPaginas(total) instead of before. In the two initial-load branches I'll add the same _totPaginas > 1 check for Next and Last next to the existing lines. I'm not routing them through the helper, because they already handle Prev and First on their own. I assume _totPaginas is already computed by the time those branches reach their button code. That needs a look, because if the count is set later, the check would read a stale value.

Edge cases: exactly one page, and zero results. Zero results should leave Next and Last off, assuming the page count comes out as 0 or 1. Tests should check the entities form that fits on one page: on opening, and again after a find, btnNext and btnLast are disabled and the label reads "Página 1 de 1". For a policy list smaller than the page size, clicking Next and Last should leave the grid showing the same rows.